The simulated-finger input code hand-rolls two lookups that the Unity UI event system already provides: walking up the hierarchy to find the root canvas that owns a target, and finding the nearest object that actually receives a given pointer event. Keeping private copies means our synthetic taps and drags can quietly drift from what the real EventSystem does, and it is extra code to maintain. The helper should resolve the screen position and the press, click and drag receivers exactly as Unity's own pointer handling would, while tap, click and drag behaviour stays as it is.

`ScreenPoint` currently loops from the target up through every parent and keeps the last `Canvas` it meets, so it ends with the outermost canvas. That canvas's `worldCamera` projects the point, with `Camera.main` as the fallback. The private generic `Handler<T>` walks the same parent chain and returns the first GameObject with a component implementing `T` that is either not a `Behaviour` or `isActiveAndEnabled`. It sets `pointerPress` when no down handler answers, sets `pointerDrag`, and decides on release whether the object under the finger matches the pressed object for a click. Both duplicate Unity API, and the handler rule is a copy of what `ExecuteEvents` does internally.

For the canvas I take `GetComponentInParent<Canvas>()` and then its `rootCanvas`, which gives the outermost canvas above the nearest one. One difference to weigh: `GetComponentInParent` skips components on inactive GameObjects, which the old loop did not. The targets here are things being pressed, so they should be active; projecting through a canvas on an inactive object would be wrong anyway. I keep the null check so a target with no canvas still falls back to `Camera.main`. For handlers I use `ExecuteEvents.GetEventHandler<T>`. As far as I know it applies the same active-and-enabled test and returns null for a null root, so the release comparison against `over` still works when the finger ends over nothing. With every call site moved, `Handler<T>` has no callers and goes.

A test should check that a tap on a button nested in a child canvas projects through the root canvas's camera. It should check that a click fires only when press and release land on the same handler, and that a disabled handler component is skipped in favour of an enabled parent. A drag must still reach the nearest enabled `IDragHandler`.